Very large total damage breaks the inflation-style damage display. When the value is shortened into units (万 and up), the unit index can run past the end of the unit sprite, colour and scale tables. The digit count used to lay out the sprites also does not clearly come from the shortened number. Huge damage should show a valid unit, capped at the last one (兆), with the correct number of digits.

ConvertDamageByInflation divides by ten thousand while the value is at least 10000 and `unitIndex <= NUM_UNIT_SPRITES.Length`. That bound is off by two: unitIndex can end up one past the table's length. Anything indexing the unit sprite, colour or scale tables with it then reads out of range. I want the loop to stop once unitIndex reaches the last entry (`< NUM_UNIT_SPRITES.Length - 1`), so huge values pin to 兆 rather than inventing a unit. The consequence is that the shortened value is no longer always below ten thousand. At the last unit it is the value divided by 10^12, and I need the `(int)dispDamageTmp` cast to still hold. Even int.MaxValue squared, divided that way, fits an int, so the cast holds and the comment should state that reasoning.

Because the pinned value can now have more than four digits, the layout code after the conversion must count digits of the shortened Counter. The parameterless CalcFigureNum() does not make clear which value it counts, so I pass Counter explicitly. The existing `Sprites.Count < count` branch should then grow the sprites for the extra digits, though that still needs a look. A test should cover values just under and over each 10000 boundary and a value far beyond 兆. It should check that unitIndex stays a valid table index, the int is right, and the digit count matches Counter.